Changing the grid font through Tools > Change Font works once, but a second change breaks it on Mono. If I set a font for one tab, then switch to another tab and pick a different font, the first tab's grid is left holding a font object that has been disposed. Drawing or measuring text in that grid then fails. Each tab should keep the font it was given, however many later picks are made in the same dialog.

SetFont takes the shared FontDialog and, depending on which tab of Tabcontrol1 is selected, assigns newfont.Font directly to that grid's Font and its DefaultCellStyle.Font. That hands the grid the very Font instance the dialog owns. Under Mono the FontDialog disposes the font it handed out once another font is picked in it. So the grid from the earlier pick, dgAllAudits for example, is left referencing a disposed font, and rendering or measuring text with it fails.

The fix is to stop sharing the dialog's instance. At the top of the Try I build a fresh Font from newfont.Font, keeping its Style, and use that one copy for both the Font and DefaultCellStyle.Font in every case. It has to be a copy, not just the same reference read later: what matters is that the object the grid keeps is not owned by the dialog. One copy per call is enough, since both assignments go to the same grid. I am not disposing the previous grid font here. That is possible, but it is riskier while cell styles may still point at it, so I'm leaving it alone.

The existing archive test covers one pick. I'll extend it to apply the font to All Audits first. Then I'll reopen the dialog and tick underline (via the private underlinedCheckBox field), switch to the Configuration tab and apply again. The test should assert that dgConfiguration's inherited cell font is underlined. It should also assert that TextRenderer can still measure text with dgAllAudits' font. The shared Ui helper currently marks a dialog form as answered permanently. Since a common dialog reuses the same form each time it opens, the helper needs to forget a form once it is hidden so the second showing can be answered.